The login test only checks that the server list opens with the server collection as its data and that closing it connects again. It never checks that a row actually shows the start's servers, or that tapping one makes it the game's server. Picking a server is the main thing a player does in that list, so a broken row or tap would go unnoticed. The test should cover both.

Today the test opens the server list at login, asserts that `m_ServerListDataView.DataCollection` is the `ServerCollection` singleton, sends "Close", and then expects the connection to start again. It never looks at the cells. I want it to go one step further, the way a player does. There should be exactly one cell in `cellCollection`, since the start has a single row. Its `UIDataCell` should sit at `CellIndex` 0. Tapping that row's "Server1" child should set `Msg.serverID` to the start's server 1.

To tell whether the tap did anything, I reset `Msg.serverID` to 0 before sending "OnSelect" with true. That mirrors how NGUI toggles are pressed elsewhere in these tests. `Assert.Single` also guards against the view building extra or zero rows. The close-and-reconnect part stays as it is after the tap, and the test's name and summary should say it now covers the pick. Whether the row's child is really named "Server1" and answers "OnSelect" still needs a look in the prefab. The existing check that the log holds no "Exception" should catch any fault the tap raises.